The AxisObject partial class and the DGM free-cut code still refer to several solsaBex interfaces by their old garvotor_interface_ names. These are the property interface, the horizon interface, the free-cut tool and its result types, and the horizon edge and vertex types. The module now uses the isl_interface_ names for these, so the code should use them too. The project should build again with one naming scheme for these interfaces. Station cuts and cross-section exports against DGM horizons should behave exactly as they do now.

AxisObject is split across several partial files, and each file lists its base interfaces. In this file the list still names solsaBex.garvotor_interface_property. getCutAtStation takes a garvotor_interface_dgmHorizon, creates a garvotor_interface_dgmFunctionFreeCut through InterfaceModuleDGM._Instance.IF_CreateToolFreeCut(), and collects garvotor_interface_dgmFunctionFreeCut_CutResultPoint results. Under the isl_ naming those types probably no longer resolve by their old names. Even if they do, the partial declarations would disagree about which property interface AxisObject implements.

The fix is a straight rename at each place the code uses these types. No logic changes. I keep the set exact: property, dgmHorizon, dgmFunctionFreeCut and its CutResultPoint and ResultStationCompound types, objectSelection, UndoObject, dgmHorizonEdge and dgmHorizonVertex, and commonDataNamedPoint. Drawable, grip, node_iconname, displayname and the other garvotor_ interfaces keep their names. One sibling AxisObject file currently says isl_ for drawable, grip and node_iconname, and I align it back to garvotor_. The commonnode_external_visibility interface is written with the garvotor_ prefix here but with isl_ in that sibling file. Which name is correct still needs a look, and I leave it unchanged. In the cross-section export I also update the comment that describes the dgmHash value type, so it does not point at a stale name.

The horizon class in bridaVik.DataStructures has to implement the renamed interfaces too, including IF_GetEdgeList and the AddEdgeWithVertexControl overloads, or the casts in the export code fail. More files reference these names and need the same sweep. For tests, a clean build is the main check. A station cut and a cross-section export on a known horizon should give the same points as before, which confirms the rename changed no behaviour.